When an empty file is transferred with no resume offset, the transfer progress percentage comes out as NaN or infinity. The progress event should report the transfer as complete (100%) so progress bars and any consumers of the percentage behave sensibly.

Right now the method that builds TransferProgressChangedEventArgs computes the percentage as 100 times bytesTransferred divided by bytesTotal, with the divisor cast to double so the fraction survives. The cast avoids an integer divide-by-zero exception, but when bytesTotal is zero it produces NaN (0/0) or infinity, and that value flows straight into the event args. The existing comment even admits this. A zero total happens for an empty file with no resume offset, and there is nothing left to move, so calling it 100 percent done is the honest answer.

I'll guard the zero case inline with a conditional that yields 100, leaving the normal division untouched. Clamping or checking for NaN afterwards would work too, but testing the divisor is clearer and keeps the comment accurate. The other arguments, bytesTotal and bytesTransferred, are still passed through as they are. A test should send a zero-length transfer and assert the percentage is exactly 100, and also check that a nonzero total still gives the proportional value.